The Avisador test reaches the private "Abrir" method with a long inline reflection call, while another test class keeps its own private helper for invoking non-public methods. I want one shared way to call private members from any test, so the tests read consistently and stop repeating reflection code.

Right now the Avisador test builds the reflection lookup for "Abrir" inline, with NonPublic and Instance binding flags, and needs System.Reflection just for that. A sibling test class holds a private static Llamar that does the same thing, but nobody else can use it. The shared helper class already exposes Campo<T> as an internal static reflection reader, so a method invoker belongs next to it. I will move Llamar there as internal static, delete the private copy, and call Llamar(avisador, "Abrir") in this test. The System.Reflection using then goes away.

I still need to check how the unqualified Llamar call resolves in this file, and confirm the sibling class still compiles after losing its copy. I also plan to drop the explicit 5 in Esperar(() => cerrado, 5). That only works if Esperar has a default timeout, and the default needs checking so the wait doesn't get shorter. The test's behaviour should stay the same: ThreadExit does not fire while the window is open, and it fires after MainForm.Close().